The data model code is full of casts that do nothing, and they make simple calls look complicated. In `GraphItemDescriptor`, for example, the constructor chain and `CreateAnimationItemDescriptor` cast every `null` to `Variable` or `CachedPose`. Similar casts appear in a few node classes. I want these redundant casts gone so the code is easier to read, with no change in behaviour.

Right now each convenience constructor of `GraphItemDescriptor` forwards to the full constructor with `(Variable)null`, `(CachedPose)null` or both. `CreateAnimationItemDescriptor` does the same. A cast on a `null` argument only matters when overload resolution needs it to choose between candidates. Here the chained call passes seven arguments, and the visible public overloads take three or four. So the casts are probably noise, left over from a time when an ambiguous overload existed or from habit. The risk in dropping them is an ambiguity I can't fully rule out: another seven-parameter constructor elsewhere in the type. The compiler would report that as an error rather than quietly picking a different overload, so a clean build is the check. If a build does fail, I keep the cast only where it is actually needed.

The same cleanup applies in the other files. The `as InputSocket` on `CreateInputSocket` and the `as string[]` on `Split(' ')` look like no-ops, though I should confirm that `CreateInputSocket` already returns `InputSocket`. The `(Entity)` cast on `LayerSetupCategory` before `.PropertyContainer` also seems unneeded. None of this should change runtime behaviour, so existing tests that build descriptors through each constructor should still pass. If they exist, they should check that `Variable`, pose and the two Guid fields land where they did before.